The game manager still initializes the two series boards with Left and Right sides. The series boards are really A and B, which produce the same layout with different key prefixes. The boards should be identified as series A and series B so the naming matches what they represent. The manager also has no explicit notion of which phase of play it is in: betting, spinning, or showing the result.

Right now GameManager calls leftSeriesBoard.Initialize with SeriesBoardSide.Left and rightSeriesBoard.Initialize with SeriesBoardSide.Right. This borrows the positional naming the number boards use. For the number grid, left and right halves make sense. The series boards, though, differ only by key prefix, A versus B. I'm defining SeriesBoardSide in the series board file as SeriesA and SeriesB, and NumberBoardSide with Left and Right in the number board file. The manager then passes SeriesA for the left board and SeriesB for the right. The field names leftSeriesBoard and rightSeriesBoard can stay, since they describe placement in the scene. I'm also adding a GameState enum with Betting, Spinning and Result in this file, so the manager has a type for tracking the phase of a round.

Any other code that still refers to SeriesBoardSide.Left or Right will stop compiling. The series board's own prefix logic probably switches on the enum, so it needs a look. A test should check that the SeriesA board produces A-prefixed keys and the SeriesB board produces B-prefixed keys, with no overlap between them.